The command-line host can only start on the ordinary first scene. The developers' scene is the one with the player, the animator tester over two models, and the test loader. It exists only as ad-hoc setup inside one test, so nobody can drive it from the host's command stream. The host also has no way to press an immediate-mode GUI button, which the animator tester depends on. I want `dev N` as the host's arguments to open that scene, with its loader starting level N. I also want a `gui <label>` command that presses the button with that label, and fails clearly when no such button exists.

Right now Main always calls Scenes.Start(data) and then Run(START_SECONDS) before it begins reading commands. Command already handles `tap`, which sends OnMouseDown and then OnMouseUp. Anything that is not a built-in command falls through to Call. Nothing reaches OnGUI, so the tester's "Play: ..." buttons can only be pressed from a test that calls GUILayout.Press and then sends OnGUI by hand. The developer scene is built inline in the J49 test. I'll move that build into a shared Scenes.StartDev(dataPath, levelToLoad) so that both the host and the test use the same scene.

In Main I'll branch only when there are exactly two arguments and the first is "dev". I'll parse N with the invariant culture. After that branch I'll run only SETTLE_SECONDS rather than START_SECONDS. The loader starts level N once its own wait is over, so a long initial run would load the level before any command arrives. A short settle keeps the dev commands ahead of the load.

For `gui` I'll arm GUILayout.Press(label) and then send OnGUI to every active GameObject. It is simpler than targeting only the tester, and any component can own the button. If GUILayout.waiting is still set afterwards, nothing used the press. In that case I'll clear it with Press(null), so it can't fire on a later OnGUI, and then throw "no GUI button <label>".

Because SuperSCR moves onto the player, the test should press U after the level loads. The test should check three things. `gui Play: Slash` sets both models to Slash, and they move to Stab after 0.6s. `gui Play: Idle` sets both models to Idle. About 4s later, level 1 has loaded.